When beginning a transaction fails, the connection opened for it is left open and leaks. Disposing a transaction also frees the thread's named data slot outright instead of clearing it. Failed starts should release the connection, and disposal should simply clear the thread's current transaction.

Both constructors call Connection.BeginTransaction and store the result. The Connection property probably opens and caches a connection in m_Connection. If BeginTransaction throws, the constructor exits before the object is fully built, so the caller never gets an instance to dispose, and the open connection leaks. I'll wrap the call in try/catch, dispose m_Connection if it was set, and rethrow so the caller still sees the original exception. The null check covers the case where the connection itself failed to open. A test should force BeginTransaction to fail and assert that the connection was disposed and the exception propagated.

In Dispose, Thread.FreeNamedDataSlot removes the named slot for every thread, not only the current one. Later lookups then get a fresh slot, so any other thread's active transaction probably becomes invisible. Setting the current thread's slot data to null clears only this thread's transaction and leaves the slot in place. A test should check that another thread's transaction is still visible after one thread disposes its own.